The backend's integration tests can only boot the app in a throwaway folder; they have no way to sign in. The Auth API, and anything behind a bearer token, therefore goes untested over HTTP. The tests need the known first SuperAdmin's credentials, a way to post a login and inspect the raw response (including refusals), a way to get the token, and a client that is already authorized. Tests for users, roles and permissions rely on this.

Today the test factory boots the program with configuration pointing the gateway database and the uploads folder at a per-run temp folder, and that is all it does. The program now seeds a first SuperAdmin on startup when no roles exist, built from the SuperAdmin settings. The username is firstname.lastname and the password is the phone number. Tests that call the Auth endpoints need those credentials and a bearer token from the login endpoint under "/auth/api/auth/login". I am keeping the credentials as constants on the factory, "super.admin" and "21600000000", with a comment that they mirror the first SuperAdmin in appsettings.json. If that file changes, these constants must change with it.

I am adding three layers rather than one helper, because tests need each one separately. A raw login that returns the HttpResponseMessage lets a test assert Unauthorized for a wrong password or an unknown user. A token method checks for success, then reads the "token" property from the JSON body, so a test can decode the claims. A signed-in method defaults to the SuperAdmin, sets the Authorization header on a fresh client, and accepts other credentials so a test can act as an Admin it created. Each call creates its own client, so headers do not leak between tests. The new tests should pin down that login works with these defaults, that the claims come back right, and that both kinds of bad login are refused.